Saving an astronomical (sunrise/sunset) program on the top timer is unreliable. It can pick up the trick event of a different program when both use the same number of channels. When the memory-full check rejects a save, the trick events have already been edited or deleted. A date range on 29 February cannot be built at all. Shrinking a program can be refused whenever the memory counter is near its limit. A save should touch the right trick event, change nothing when it is rejected, accept any valid day, and allow changes that leave memory within its limit.

When an existing program is modified, the code loops over `programToModify.channel` to find its trick event. It flags a mismatch only when a channel is missing and the channel counts also differ. So a trick event with the same number of channels but entirely different channels counts as "same", and the wrong event is taken. The condition should be an OR: one missing channel or a different count is enough to reject the candidate.

Once a match is found, the code stores it in `tempTrickEvent` and immediately rewrites its `channel` and its first date range. Further down, when the sunrise type is `PAINT_ID.OFF`, it removes `tempTrickEvent` from `eventMng.trickEvents`. Both happen before the memory check, and the existing comment admits that nothing is undone when `OutOfMemoryException` is thrown. The catch block then refreshes the table, so the half-applied state becomes visible to the user. I could snapshot the event and restore it in the catch, but that is fragile. Deferring is simpler and matches the approach already taken for `newTrickEvent`, which is held back until the check passes. So the match loop will only remember the event. The OFF branch will set a local flag and still decrement `eventCountNew`, because the count has to reflect the removal. After both memory branches have passed, I apply the channel and date changes to `tempTrickEvent` if it is non-null, and then remove it if the flag is set. Updating an event that is about to be removed is wasted work but harmless. `Remove` on a list with a null item returns false, so no extra guard is needed there.

The dates are built with year 2255. That year is not a leap year, so `new DateTime(2255, 2, 29)` throws `ArgumentOutOfRangeException` whenever the user picks 29 February. It is not an out-of-memory error, so the catch block that handles rejected saves does not handle it. I will use 2012, a leap year, both for the new trick event and for the deferred update. Only month and day appear to carry meaning here. Still, code that reads, encodes or compares these dates needs a look, in case it relies on the year 2255.

The shrinking branch uses the same test as the growing one: `memorySize > maxMemorySize - (old - new)`. For a shrink, that refuses a change whenever the counter is within the freed amount of the limit, even though the result would be lower. The intent is to block only if the counter is still over the limit after shrinking, so the test becomes `maxMemorySize < memorySize - (old - new)`. The growing branch stays as it is.

The comments need updating to match. The note that changes are not undone on failure goes away, and so does the catch comment about refreshing "deleted things". The refresh itself stays, since the table still needs redrawing and `programToModify` is still cleared.

Tests should cover four things. Two programs with equal channel counts but different channels must not share a trick event. A save that triggers out of memory must leave `eventMng.trickEvents` and every trick event's channels and dates exactly as they were. A range starting or ending on 29 February must save. A shrinking edit must succeed when `memorySize` sits at `maxMemorySize`, and must still fail when the counter remains above the limit after the shrink.